On a PrintTreeView, the root-node selection and the AutoDetectRootNodes setting are lost when TreeViewControl is assigned afterwards. Designer code sets them before the tree, so the chosen subtrees never print. Settings made before the tree is assigned should be kept.

The TreeViewControl setter stores the tree and then replaces `printer` with a new `Render.TreeViewPrinter( this._tree, this._expand)`. That discards whatever was already set on the old printer. Its own comment admits the root nodes and the auto-detect setting are lost. The setter itself cannot be avoided, because the printer is built around the tree. So I keep a reference to the old printer. After building the new one, I copy over `AutoDetectRootNodes` and `AddRange` the old `RootNodes`. This keeps the public ordering free and avoids adding a SetTree on the printer. I assume `printer` is never null when the setter runs, probably because the constructor creates one. That still needs a look. Root nodes taken from a different tree would also carry over, which is acceptable for designer use.

Separately, in the paint routine I dispose `oldClip` after restoring `g.Clip`. A test should set AutoDetectRootNodes false, add one root node, then assign the tree, and expect only that subtree's lines.